Turning off a PlayMakerFSM component does not stop its state machine. The active state keeps running: movement actions keep moving objects, and the state is never exited. Disabling should stop the FSM and exit the current state, and re-enabling should start it again from its start state, matching how Unity behaves.

Today a PlayMakerFSM probably keeps ticking its active state through EngineHost.RunFrame regardless of the component's enabled flag. Toggling enabled is probably just a stored value, with no exit of the current state and no fresh start afterwards. So a state running ManualMoveForward keeps moving the object after the component is disabled. The fix is to hook into the enable/disable path, most likely a setter or OnDisable/OnEnable-style hook. On disable, the FSM exits the active state, so the actions' exit callbacks fire while the state is still known, and then stops updating. On enable, it restarts from the start state instead of resuming. I need to check where the update loop checks component state and whether the first enable at startup goes through the same path.

The test builds a Wait→Move FSM and runs until Move is active. It then checks three things. An exit probe records "Move" at the moment of disabling. The mover's z position does not change over two more frames. After re-enabling, the active state is "Wait" again.